Button clicks in the Game4 top tips page play their sound through an older, per-game sound path, while other pages are moving to one shared way of playing common UI sounds. This page's new-table and close buttons should play the shared common click sound, so button feedback stays consistent across games.

Right now `_onNewTableButtonClick` and `_onCloseButtonClick` both call `RenteZo<SoundManager>.GetInstance().PlaySound(SoundConst.BUTTON_CLICK)`. Other pages do the same job with their own identifiers: `UIGame6AudioRes.ClickClip`, `SoundResID.ENUM_SOUND_ID` values, and `ConstValue.AUDIO_BUTTON_CLICK`. Those are being moved to `Play_SE(CommonSound.CLICK)`, or to `CommonSound.CLOSE` for dismiss actions in the back page. This page should follow the same pattern. I am choosing CLICK for the close button, not CLOSE, because the old code played a button click there and I want to keep that sound. The slide animation and the logic that waits for it to finish stay as they are.

After this, `SoundConst.BUTTON_CLICK` may have no callers left, so I still need to check the rest of the project before removing it. A check should confirm that both buttons play the common click effect exactly once per press, and that the slide-then-action order does not change.